Several UI tests each open the main window by hand with the same sequence: create it, show it, do the work, empty the content panel, then close it. The copies are not consistent. Some wrap the cleanup in try/finally and some do not, so a failing assertion can leave the window open. If the panel is not emptied before closing, the shared new-record screen gets disposed and later tests break. I want one common way to run a test step inside a shown main window that always cleans up the same way. The PDF tests also repeat the file lookup, and that repetition should go too.

Right now `KayitlarSayfasi` in this file opens an `AnaPencere` itself inside `TestOrtami.UI`. It clicks through the records grid, then clears `icerik_panel` and closes the window. That cleanup runs only if nothing throws, because there is no finally. `AnaPencereyiAc` does the same thing unguarded, and `Ekran` has its own try/finally. Clearing the panel matters because closing the window would otherwise dispose the hosted controls, and that includes the shared `yeni_pc_kart.sirtuance` singleton. An exception in one test could then probably leak a disposed screen into the next test.

I'll add `TestOrtami.AnaPencerede(Action<AnaPencere>)`. It creates and shows the window and passes it to the action. In a finally block it clears `icerik_panel` and closes the window. It returns whatever messages `UI` collects. All three callers then shrink to just their bodies. I choose a helper over copying `Ekran`'s try/finally into the other two, because a single place removes the drift. `AnaPencereyiAc` keeps its `Application.DoEvents()` and copies the panel's controls into an array before the cleanup clears them. The array still holds references after `Controls.Clear()`, so the later assertions on `icerik` still see the controls. `KayitlarSayfasi` still assigns `listelenen` from inside the lambda.

In the same file, the PDF lookup `Directory.GetFiles(klasor, "BRAMEVIA Form - " + no + " - *.pdf").Single()` appears twice. I'll pull it into a small `PdfDosyasi(no)` and use it in both `PdfMetni` and the byte comparison against `BaskiOrtami.SonIs`. The existing tests already cover the behaviour. What matters is that they keep passing in any order, and that a failing action inside a window still leaves the shared screen usable for the next test.